The generated serializer code for the game's message and tracker types is full of redundant casts: `(object)` wrapped around values before `GetType()`, reference comparisons written as `(object)a == (object)b`, and similar noise such as `(int)1`. It compiles and works, but it is hard to read and review, and it hides the few places where a cast might actually matter. I want the serializers cleaned of casts that change nothing. Every message must still round-trip identically, subtypes must still be refused, and a null value must still fail as it does now.

In this file, each `Write` for a `TrackableDictionaryTracker<K, V>` casts `value` to the matching `TrackableDictionaryTrackerSurrogate<K, V>`. It then checks `((object)(surrogate)).GetType()` against the exact surrogate type and calls `TypeModel.ThrowUnexpectedSubtype` on a mismatch. Each `Read` fills a change list. Afterwards it decides whether to store the list back with `originalList = (object)originalList == (object)list ? null : list`, and assigns `surrogate.ChangeList` only when the result is non-null. The same pattern repeats for the byte/UserShopItem, int/UserWaveCard, short/short, int/short, short/DateTime and byte/short trackers.

The `(object)` casts add nothing. `GetType` is a non-virtual member of `object` that cannot be overridden, so calling it on `surrogate` directly gives the same runtime type. The check stays exact, and a derived surrogate is still rejected. A null `surrogate` still throws on `GetType`, so the comment saying a null value fails there stays true. For the list comparison, both operands are `List<...Change>`. `List<T>` defines no `==` operator, so `originalList == list` is still a reference comparison. A reused list still yields null and no assignment, and a newly created list is still written to `ChangeList`.

The one place where removing a cast could change behaviour is an `==` against a type that defines its own equality operator. There the `(object)` cast forces reference equality, and dropping it would route through the user operator. That does not apply to the lists here. It does need a look in the message serializers that change alongside, where `(object)instance == null` becomes `instance == null`. If any `GameCommon.Message` type overloads `==`, I keep the cast for that type rather than change the null test. I expect none do, but I have to check each type rather than assume. Casts like `(int)1` to `WriteInt32` and `(object)x` passed to `NoteObject` are plain no-ops and can go.

I am removing only the casts and leaving the structure alone. I could collapse the repeated per-type `Write`/`Read` bodies into a generic helper, but that is a larger, riskier change to code whose shape other tooling or future regeneration probably expects. The aim is readability without touching behaviour, so the bodies, field handling and comments stay as they are. Each comment still describes what its line does.

The same cleanup has to be applied consistently across the other serializer partials of `GameCommonSerializer`. That covers the `GetType` checks, the null checks on `instance`, and the `NoteObject` arguments. Afterwards I search the whole class for remaining `(object)` casts and decide case by case whether each is meaningful.

Tests should pin down the observable contract. Each tracker type should round-trip a change list, both when the surrogate starts with no list, so a new one is assigned, and when it already has one, so it is filled in place and keeps the same reference. Writing a derived surrogate or derived message should still throw the unexpected-subtype error. Writing a null value should still throw rather than write anything. Messages with default fields, such as a zero `SoulStoneId` or a default `AuthType`, should still produce the same bytes.